Three problems in the ECU panel. When the user picks a different serial port, the old port is not reliably released. The old link's shutdown can end up touching the newly chosen port instead. The handler that probably starts logging from the ECU checks only that the ECU is connected. It goes ahead even when the map set chosen for the data logger holds no map, so it should refuse and say why. Finally, the progress bar is a cramped strip beside the status text and is hard to read.

When a new serial port is chosen, the port-change branch calls link_ecu.Close() and then at once assigns the new port to link_ecu.serialPort. Close probably hands the actual port shutdown to another thread. By the time that thread runs, it reads serialPort and finds the new port, not the old one. So the new port may be closed and the old one left open. Letting Close capture the port first would mean changing the link class. The simpler fix is to call link_ecu.serialPort.Close() right here, before the field is reassigned. I will add a comment saying why. Whether closing an already closed SerialPort is harmless when Close's thread reaches it still needs a look.

The handler near the end of the form checks ecu_tersambung() and returns with pesan_ecu if the ECU is not connected. It then disables the ECU buttons through atur_tombol_ecu(false), but it never checks whether the chosen logger map set has data. The check already exists inside buka_data_logger. I will move it into a shared helper that shows the message itself, and call it here after the connection check. That way the user hears about the missing map before the buttons are disabled and before anything is started, not afterwards.

For layout, the progress bar and the status label now sit together in one row of height 29. I will give each its own row: a thin progress bar about 196 wide, then a 198-wide status label. Tests should cover two cases: starting with no map for the chosen set shows the message and leaves the buttons enabled, and switching ports leaves the old port closed while the new one stays in use.